The board's match-handling code no longer builds, because the partial pieces of the board class disagree with each other. This file still uses old names for the cell-blocking enum, the match-map cell type and the goal-marble flight container. Meanwhile the match-resolution code calls marble-flight methods under names this file does not define, and with different arguments. I want the partial files brought into line so the project compiles again. Matched marbles should still fly to goals with the same row and column staggering, and cross-matches and bonus-spawn areas should behave as they do now.

This file holds part of the board's match logic. ProcessMatch marks every cell of a match with the bonus spawn point, and it collects cells into a HashSet so that a cell shared by two orphans is scored only once. MakeMarblesFlyUpMark and MakeMarblesFlyUpRow walk a match's rectangle from rb.Y up to lt.Y and stagger goal-marble flights. The first adds the column increment after every row. The second carries the delay through a ref so that several matches share one running stagger. IsPriorityCandidate and the replacement-spawn path both test cell.blocked against BlockedType.None, and the spawn path waits in a task until the cell is neither blocked nor dying.

The build fails because of naming drift between the partial files. The match-resolution loop calls AddBonusSpawnMarblesToFlyingContainer and AddMatchMarblesToFlyingContainer, and it passes neither the damage reason nor, in the mark case, the ignored cross-match cell. The methods that actually do this work here are MakeMarblesFlyUpRow and MakeMarblesFlyUpMark. The blocked-state enum is referred to here as BlockedType. The flight container is typed as GoalsMarbleFlyingContainer, yet the caller treats it as an ordinary node it can UnlinkAndDispose. The match map is typed MatchMapCell[,]. None of these names line up with what the rest of the class now uses.

I could add thin wrapper methods under the names the caller expects. That would leave two names for one behaviour and would still drop damageReason, which the flight methods need to tag the damage. It is cleaner to keep this file's method names, which describe what the methods do. The caller then calls MakeMarblesFlyUpRow and MakeMarblesFlyUpMark directly and passes damageReason and ignoredCellForCrossMatch, and nothing about the staggering changes. To match the rest of the code I will make these changes. The container parameter becomes a plain Lime.Widget, since only node behaviour is needed. The enum becomes CellBlocker. ProcessMatch becomes BreakAreaForBonusSpawn, taking ref MatchedCell[,] so its signature matches how the match map is handled elsewhere. The ref is not needed to write into a 2D array, but it matches the expected call shape. I also add a Toolbox alias, because elsewhere in this file Toolbox is probably referenced in a way that would otherwise be ambiguous or unresolved.

Other parts have to move with this. The cross-match branch uses TryGetCoordinateToSwapMatch to pick the ignored cell between the two halves of a cross. That helper has to exist in the class, so it goes in a small helper partial next to IsSwapPoint and the random-marble-kind picker. The neighbour-damage routine in another partial moves from a BreakAreaInfo struct to explicit parameters. TryAssignMouseCell still refers to CellBlocked.None, which is a third spelling of the enum, so it has to be fixed or dropped. Stale using directives pointing at namespaces the board no longer needs also go, so they do not cause unresolved references. Other callers of ProcessMatch or of the old enum name probably exist and still need a look.

There are some edge cases to watch. With the real flight methods in place, the caller still disposes the container only when isMarbleFlyingContainerUsed stays false, so that ref has to keep flowing through. For cross-matches, the ignoredCellForCrossMatch computed after the first half must reach the second call, and usedCrossMatches must still stop a pair from being processed twice. The spawn task's wait condition should keep both checks, blocked and dying, after the enum rename.

For tests, I want a simple line match to produce flights with the row and column stagger. I want a mutual cross-match pair to fly each half once and skip the swap-derived cell. I want a match with no flyable marbles to dispose its container. Bonus-spawn scoring should count shared cells once, and a replacement into a blocked or dying cell should stay deferred until the cell settles.